The keypoint inspector rewrites the orientation and symmetry alignment properties on every GUI pass, even when nobody touches the dropdowns. Each pass pushes the value read from the keypoint back into the serialized object, whether or not the user picked anything. This can overwrite edits that have not been applied yet, undo steps, or values changed elsewhere, and it makes these fields act differently from the rest of the inspector. The two alignment dropdowns should only write to the serialized data when the user actually picks a different entry. Otherwise they should leave the stored value alone.

Right now both the orientation alignment row and the symmetry alignment row work the same way. They switch on `mainAxisValue` and draw a popup with the matching label set: `alignmentForwardUp`, `alignmentRightForward` or `alignmentUpRight`. The popup's result goes straight into `serializedObject.FindProperty(...).intValue`. The popup is seeded from `keypoint.orientationAlignment` or `keypoint.symmetryAlignment`, so every layout and repaint pass assigns the property whether or not the user interacted. In effect the target's current field value is copied into the serialized property each time the inspector draws.

That unconditional write causes the trouble. If the serialized property has a different pending value, for example after an undo, a reset, or another edit that has not reached the target yet, the inspector quietly stomps it with the target's value. It also does write work that can make the property look modified when it is not, which probably adds noise to dirtying and undo. The rest of the inspector presumably follows the usual pattern of only touching serialized data on real input, and these two rows should too.

My fix is to wrap each switch in `EditorGUI.BeginChangeCheck` / `EditorGUI.EndChangeCheck`. The popup writes into a local index that starts from the keypoint's current enum value. The serialized property is assigned only when the change check reports that the user picked something. I am not moving to `PropertyField`, because the dropdown labels depend on the main axis and `PropertyField` would show the raw enum names. The custom `Popup` call has to stay, so a change check is the smallest correction. I am also keeping the seed value coming from `keypoint` so the drawn selection matches what the inspector showed before. Whether it should read from the serialized property instead is a separate question that I am leaving alone here.

The edge cases are mostly the same as before. The switch has no default branch, so when `mainAxisValue` matches none of Forward, Right or Up, no popup is drawn. The change check then reports nothing, and the local index is never written back, just as before when nothing was assigned. Selecting the same entry again still counts as a change, so the same index is written back. The begin and end calls have to bracket only the popup, and they must sit before `GUILayout.EndHorizontal` so the layout group stays balanced. The symmetry row lives inside a nested block after `popupTip`'s label, and it gets its own independent change-check pair so the two fields never write each other.

A test should confirm that drawing the inspector with no interaction leaves both `orientationAlignment` and `symmetryAlignment` untouched. It should cover the case where the serialized property holds a value that differs from the target's field. It should also confirm that choosing a different popup entry writes exactly that index to the right property, for each of the three main axes.